The single-axis editor's value boxes do not feed their values back into the object. After someone edits the stop factor, homing method, offset, homing velocities, acceleration or the timeout/delay fields, the change is not stored. Numbers also need checking. Each value box should store what the user typed. A number that does not parse, or a homing method that is not a whole number, should be refused with an error shown, and the user should stay in the box.

Right now the single-axis editor only validates the name: NameValue_Validated calls CheckName. None of the numeric or timing text boxes has a Validating handler, so what is typed in them never reaches properties such as ProgramStopFactor, HomingMethod, HomingOffset, HomingVelocitySwitch, HomingVelocityZero or HomingAcceleration. I'll write one shared Value_Validating handler and hook every value box to it in the designer file, rather than writing nine near-identical handlers. DelayBreakRelease, TimeoutPowerOn and HomingTimeout are string properties, so those boxes pass their text through unchanged. For the other boxes I parse with NumberStyles.Number and the invariant culture, so that "2.5" means the same on any machine locale. On a failed parse I set e.Cancel, which keeps the focus and the last stored value. HomingMethod also needs value == (int)value, so a fraction like 3.5 is rejected and not truncated. The error text comes from Resources.Error_ConveyorValue, which is probably fine to reuse. The error is cleared again on success.

Tests should check several things. Each box should store its parsed value. Text like "abc" or "3.5" in the homing method box should cancel and leave the property unchanged. A comma should be read as a thousands separator, not refused. The timing boxes should store their raw text.